After a search on the main tracker form, the odometer and total-time boxes do not show the distance and time from the first to the last record of the chosen IMEI and date range. The search lists records in the opposite order from the one the form expects. Order 1 should list records newest first and any other value oldest first, so that the totals are correct.

Right now getLocationInfoRecord adds no direction to ORDER BY GPSTime when order is 1, so the rows come oldest first. For any other order it adds DESC, and the doc comment says the same. The main form's search probably calls with order 1 and works out distance and elapsed time from the two ends of the list, treating the first row as the newest. With rows in ascending order the two ends are swapped, so the totals come out wrong, probably negative. I could rewrite every caller to match the method, but the meaning "1 means newest first" is probably what the callers already assume. So I am flipping the DESC choice in this one method and fixing the doc comment. Any other caller that depends on the old order still needs a look. The alarm filter, (? < 0 OR Alarm = ?), does not change.

The existing tests assert the old order and need new names and reversed expectations: {10, 5} for order 1 and {5, 10, 30} for the other order. A new test drives the form's search for IMEI "C" with two records. Their odometers are 20000 and 33400, and they are 2 days, 9 hours and 30 minutes apart. The test pins txtOdometers to "13.400" and txtTotalTime to "2.09:30:00".